List cell models set their `ItemType` inconsistently. Some use bare numbers like 5 or 12, and others use enum members that no longer line up, such as `Log`, `HistoryArtist` and `FavoriteTrack`. I want item types stored uniformly as integers derived from `ListItemType`, so every controller's switch matches the same values and the code builds and dispatches reliably.

The item type on the cell models is being unified as an integer. The model builders now assign values like `(int)ListItemType.Channel` in place of literals or mismatched enum members. In this controller, `CreateCellController` and the height calculation still switch on `data.ItemType` with bare `ListItemType.Header` and `ListItemType.Channel` case labels. Once `ItemType` is an int, those labels no longer match the type being switched on. C# has no implicit conversion from an enum constant to int in a case label, so I cast each label with `(int)`. Changing the property back to the enum would conflict with the numeric producers elsewhere, so I keep it as an int.

The behaviour must not change. Header still gets a `HeaderCellController` styled `Exclusivities` and a height of 34. Channel still gets a `ChannelCellController` and `Dimensions.ListItemChannelHeightDp`. Other controllers that switch on `ItemType` probably need the same casts, and they still need a look. A test should check that a model built with `(int)ListItemType.Channel` resolves to the channel controller and the channel height here.